The admin account list pages through its rows, and deleting an account is the one action that can leave its current page pointing past the end. Today that case is handled by a page-index correction inside the shared data-loading routine, which runs on every rebind. The account-management behaviour should be simpler and more predictable: after an account is deleted, the grid should go back to the first page. Paging forward, for example to the second page, should keep showing rows that differ from the first page. The pending-article review page should behave the same way.

Right now `getUser` fills `DataSet1` and then, before binding, checks whether `MyDataGrid.CurrentPageIndex` is above zero and `CurrentPageIndex * PageSize` is at least the row count. If so, it pulls the index back to `Math.Max(0, (count - 1) / PageSize)`. Every caller runs through that correction: the first load, the paging handler and the delete handler. The same block sits in the article-review page's `getArticle`. The account page also wraps its admin check in an `IsAdminSession` helper, and `Page_Load`, the paging handler, `MyDataGrid_SelectedIndexChanged`, `Submit_Click` and `MyDataGrid_DeleteCommand` each consult it.

The only place in this file where the row count falls is `MyDataGrid_DeleteCommand`. Editing through `Submit_Click` updates a row in place, and the paging handler only moves the index within range. So a general clamp that runs on every bind is doing the job of a single event. I'd rather handle it where rows actually disappear. I'll set `MyDataGrid.CurrentPageIndex = 0` after the connection closes in the delete handler, then call `getUser`, and drop the clamp from `getUser`. That loses the "stay on the nearest surviving page" behaviour, which is the trade-off. Going back to page one is easy to predict, and it matches what the search button on the article page already does. That page gets the same treatment: reset to 0 after both pass and delete, and no clamp in `getArticle`.

For the session check, I'm putting the `userclass` test back inline in `Page_Load`'s first-load branch and removing the `IsAdminSession` helper. As planned, the paging, select, submit and delete handlers will no longer check `userclass` themselves, and the article page drops its `CanCheck` calls the same way. Whether those postback paths need their own guard still needs a look before this goes in. The new rights page checks `userclass` at the top of `Page_Load` on every request, so the two pages will not work alike.

A few edge cases. Deleting while already on page 0 is unaffected. Deleting the only row on a later page used to depend on the clamp. With the reset it lands on page 0, which is always valid, even if the table ends up empty. The paging handler still sets the index in its switch, including the case that forces 0, and then calls `getUser` directly. Edits keep the current page because nothing resets it there.

Tests should pin down a few things. Walking the numeric pager reaches a second page whose first data row is not on the first page. Deleting an account from a later page returns a rendered grid showing page one, not an error. The new browser helpers for collecting grid pages and comparing the first two look only at `#DataGrid1`, not at this page's `MyDataGrid`.